Until the server sends the family post list, the post table knows nothing: no post can be looked up and even the family leader appears to have no permissions. Every post should be known from the start, with the leader holding every permission and the others none, until the server's list arrives.

As things stand, FamilyPostMgr probably starts with an empty postAuthoryDic and only fills it once the list comes from the server and isGetFromNet turns true. Any permission or post lookup before that finds no entry. The post ids run from 100, the leader, to 106, an applicant. I plan to seed all seven in the singleton's private constructor rather than patch each getter, so every caller sees the same entries. The leader gets ~0 so any permission bit test passes and nothing can take one away. The others get 0, and all names stay empty rather than guessed.

I still need to check that the server-list handler overwrites entries by postId instead of calling Dictionary.Add, which would throw on the now-present keys. I also need to confirm nothing outside constructs the manager directly. Empty names can reach the UI, so the post rows should show the stored names again once a rename is saved. A test should pin down that a fresh instance holds ids 100 to 106, the leader with all bits set, the rest 0, all names empty, and that a server list replaces those values cleanly.